Callers in part 002 check privileges by names such as Add, AddPage, GetRendition, ReadRevision or CreateRenditionNoNewVersion. This privilege enum has no entries under those names, so those checks cannot be written against it. Each of those names should resolve to the existing privilege that governs the operation, so the checks enforce the same rights as everywhere else.

The enum already aliases names to real privileges. Platter management's ViewEdit points at DocModify and ViewReadOnly at DocView. The names part 002 uses are simply missing, so its reads of renditions, pages, revisions and annotations, and its rendition stores, have no member to name. The least disruptive fix is more aliases of the same kind, each equal to an existing value. A new distinct privilege per name would need its own grants and storage, and would split rights that administrators already manage. Each alias has to map to the right base. Add and Insert go to DocCreate and AddPage to DocModify. The plain read and render names go to DocView, and BrowseSensitiveData to ViewUnmaskedDocument. ReadRevision goes to ViewRevisions, Revise to CreateDeleteRevisions, CreateDocumentVersion to CreateVersions, the annotation names to Annotation, and both rendition-store names to StoreDocumentRendition.

Because aliases share values, anything that turns an enum value back into a name, such as logging or parsing, will probably report an arbitrary one of the matching names. Serialization and lookup code that relies on unique values still needs a look. A test should check that each new name equals its intended base value and that the existing members' values stay as they were.